Typing a value into a parameter guess box on the main analysis form, such as the meniscus guess, and then pressing Enter or leaving the box either fails or stores the value in the wrong slot. A typed guess should reach the parameter that box belongs to.

Right now txtParmGuess_KeyPress gets its box index by reading the sender's Tag as an integer. The same Tag is also read elsewhere as the parameter index, for example in txtParmGuess_Leave through Val(txtParmGuess(Index).Tag). The two meanings do not match. A box whose Tag is "18" probably does not sit at position 18 of txtParmGuess, so the lookup either goes past the end of the array or lands on another box. I'll leave Tag as the parameter index and find the box index with Array.IndexOf(txtParmGuess, eventSender), which gives the sender's real position in the array. Renumbering the Tags to match array positions would break every reader that treats Tag as a parameter number.

txtParmGuess_Leave has the same fault and needs the same fix, and its comment needs updating. Other handlers that read Tag as an index still need a look. A test should pick the box whose Tag is "18" and drive OnEnter, OnKeyPress with Enter, and OnLeave on it. It should then check that the form is still open and that gfitCurrentFit.Parms(18) holds the typed value.